The chart layout code for axes, cursor and horizontal scrollbar still reads the view model through its old member names for bar data, the visible date range, display settings and indicator type and visibility. The rest of the charting code now reads these through the consolidated view model, so this code no longer matches it and probably does not build. It should read the same data, range and chart display settings as its sibling files. Axis layout, axis colours, legend width, cursor style and scrollbar position must behave exactly as they do today.

Today this code does several jobs. It returns early from axis layout when it is not initialized, when there is no stock, when `View.Bars` is empty, or when the chart is not ready. For each unit it decides whether an axis should be shown. On the Price unit, PriceBar and CandleStick indicators are skipped, and visibility comes from `ci.Indicator.Type` and `ci.Visible`. It colours a newly shown axis from `View.Settings.RightAxisColor` or `LeftAxisColor`, depending on `OtherSide`. It takes legend space off the chart width when `View.Settings.ShowLegend` is set. It maps the vertical and horizontal cursor flags in `View.Settings` to a cursor style. Finally, it sizes the scrollbar from `View.Bars` indexed by `View.StartDate` and `View.EndDate`.

The problem is that the view model has been consolidated, and the neighbouring files already use the new names. Bar data is now `View.ViewableData`. The visible range is `View.DataFrom` to `View.DataTo`. Display options such as axis colours, legend, cursors and crosshair live on `View.Chart`. Indicator type is `Indicator.IndicatorType`, and visibility is `IsVisible`. This file still uses the old names, so it will not line up with the rest of the chart.

I will do a straight rename with no change in behaviour. I could add forwarding properties on the view so the old names keep working. That would leave two names for the same concept and hide which one is the real source, so I won't do it. Every condition, comparison and formula stays as it is. Only the member being read changes. One thing I still need to check: the range code in a sibling file uses `ViewableData.IndexOfKey`, while this scrollbar code calls `IndexOf` with a date. I need to confirm that `IndexOf` on `ViewableData` looks up by key and returns the same position. If it doesn't, `firstVisibleIndex` and `lastVisibleIndex` would quietly come out wrong.

The edge cases stay as they are. An empty `ViewableData` still exits layout early. If the start date is not found, the index is negative, so the scrollbar value falls back to 0. Otherwise the value is clamped to `Maximum`, which is still the count minus 2. The visible count is still last index minus first index plus one. If neither cursor flag is set, the cursor tool is still deactivated. Crosshair visibility and follow-mouse behaviour now come from `View.Chart`. The bandwidth calculation still divides by the chart width after the legend deduction.

Other code has to move with this. The indicator chart tab, the per-unit value-range computation and the label drawing are being switched to `DataDate`, `IndicatorUnit`, `Tag` and `IsVisible`. I should search the project for any remaining use of `View.Settings`, `View.Bars`, `StartDate`, `EndDate`, `ChartSettings` or `App_FX`. I also need to check whether anything outside the chart layer still depends on those old members before they go away.

A test should pin down the following. When `ViewableData` is empty, no axes are laid out. For a known data set and range, the scrollbar's `Maximum`, `LargeChange` and `Value` match the expected positions. All four combinations of the vertical and horizontal cursor flags produce the expected style, or an inactive tool. A Price-unit axis appears only when a visible indicator other than a bar or candle is on it. Its colour follows the chart's right or left axis colour according to `OtherSide`. The chart width shrinks only when the legend is on.